The meld-view mediator stores the current round's result in a field called `rfr`, and the PrepareMediator parameter has the same name. The abbreviation is opaque: anyone reading the balloon, gin, undercut or layoff-ordering code has to scroll back to the field declaration to learn that it holds the RoundFinishResponse. It also hides which object the interrupted/in-batch checks and the melder lookups depend on. I want the field and the parameter to carry a descriptive name so the round-finish flow reads clearly, with no change in behaviour.

The mediator keeps a private field of type RoundFinishResponse named `rfr`. PrepareMediator takes a parameter of the same name and copies it into the field with `this.rfr = rfr`. Inside PrepareMediator the parameter drives the countdown text, the remaining-seconds calculation, PrepareDoppelGangers, the right panel's OnRoundFinish and ProcessResponse. Later, the field is read by the layoff-ordering code that picks the melding side from `roundResult.meltUser`, by the balloon stage that reads hand sums and the gin/undercut result type, and by StartGinAnimations and StartUndercutAnimations, which check `inBatch` and the melder's uid.

The problem is readability, not behaviour. `rfr` is an unexplained abbreviation, and these animation callbacks run long after PrepareMediator has returned. Someone reading `if (interrupted || rfr.inBatch)` has to go find out what `rfr` is. The name also looks like a local temporary, which hides the fact that it is per-round state the preceding comment says is swapped out on each PrepareMediator call.

I'll rename both the field and the parameter to `roundFinishResponse`, matching the type name, and keep the `this.` assignment. I could give the parameter a different name from the field and drop `this.`, but the file already follows the field-shadowing pattern, and one consistent name makes every use, whether through the parameter or through the field, obviously the same object. A shorter name such as `result` would clash conceptually with `roundResult`, which is a member of this object, so the full type name is clearer.

The edge case that matters is shadowing inside PrepareMediator. After the assignment, the parameter and the field hold the same reference, so switching the body from one to the other would change nothing. Still, I'll rename every use in the method body the same way so no read silently changes binding. In the callbacks (the balloon handler, StartGinAnimations, StartUndercutAnimations and the layoff-order method) there is no parameter, so each renamed reference still resolves to the field, and the interrupted/inBatch short-circuits to MeldAnimationEndCallback keep their order and logic.

The field is private, so nothing outside this class can refer to it. The parameter name could matter to callers only if a caller uses named arguments, and that call site is worth a quick look. I also need to confirm there are no other `rfr` occurrences in this file, whether in methods I'm not touching or in string-based lookups. The field isn't serialized by name as far as I can tell, since it's a private non-serialized reference type, but that's worth confirming too.

Since this is a pure rename, there's no new logic to test. The existing round-finish paths should behave exactly as before: countdown started with the same remaining seconds, a gin result routing to StartGinAnimations, an undercut result to StartUndercutAnimations, otherwise straight to MeldAnimationEndCallback, and an in-batch or interrupted round skipping the balloon, gin and undercut stages. If a test drives PrepareMediator with a stub response, it should pin down that the callbacks read the response passed to the latest call, which guards against a future rename splitting the parameter and the field.